The tutorial screen breaks when its parent has no "Tutorial Top bar" or "Tutorial Navigation bar" child. Instead of falling back to building the bars from their prefabs, it throws a null reference in both OnLoadComplete and the data-setup path, so the bars never appear. Separately, turning the tutorial view to another side rotates too far once the view has already been turned, and it gets worse with each turn. Missing bars should be created, and each turn should move exactly one side.

Today OnLoadComplete and the data-setup method both call base.transform.parent.transform.Find(name).gameObject. When Find returns null, reading .gameObject throws at once. So the following objTopBar == null and objNavBar == null checks can never be true, and the Utils.CloneObject fallback from topPrefab or bottomPrefab is dead code. I'll add a small private helper that does the Find and returns the GameObject, or null when the transform is missing. All four call sites will use it, so the existing null checks finally decide between reusing the sibling and cloning the prefab. A null-conditional on a Unity object is not reliable here because of Unity's overloaded null, so I'll use an explicit comparison of the Transform. One shared helper also keeps the four lookups from drifting apart.

In the rotation method, targetSide is increased by direction and then multiplied by 90 to build the Euler vector r. After that, targetSide is wrapped into the range 0 to n-1. The growing error suggests r is applied as a relative rotation, probably a "by" tween. I should confirm this against how r is used. If so, the step must be direction * 90, not the accumulated side. The wrapping of targetSide stays as it is, since other code probably reads it as the current face.

Tests should check two things. Loading with no bar siblings clones both prefabs without throwing, and loading with existing siblings reuses them. Repeated turns in either direction should each rotate 90 degrees, and targetSide should stay within 0 to 3.